Once the site crane (StaticCrane) is unpacked at a site, its hook can take a part, but the player has no controls to work it. There is no way to move the hook, rotate, raise or extend the boom, or release a hooked part. The unpacked site crane should get its own Work controls, like the mobile Crane, so it can actually be used.

Today the HUD builder puts the Hook, Rotate, Boom and Extend sliders and the Release button only inside the mobile Crane's Work container under the MachineSteeringSwitch. The site crane only gets its Deliver button and the delivery dialog, so nothing drives its hook once it stands at a site. I'll pull those Work controls out into a shared builder and also place them in a SteeringCotainer/StaticCrane node. That node probably has to be registered in the steering category table alongside Crane. Copying the Drive/Work switch would be wrong here, because an unpacked crane cannot drive, so it gets the Work controls alone.

On the StaticCrane side, StartVehicle should raise the "VehicleUiCategory" event with "StaticCrane" when isStationary is set. Unpacking also has to call StartVehicle if this crane is already the current vehicle, or the UI would not switch. The test should hook Bricks1 at Riverside, click the Release button and check that the hook no longer reports anything hooked.